The temperature-protocol code and a sibling device class refer to the alert-control enum only by its bare name, `ControlFlags`. That short name is no longer a reliable way to reach `Devices.ControlFlags`: another `ControlFlags` is, or is about to be, in scope, so the bare name is ambiguous or may resolve to the wrong thing. Both files need to refer to the Devices alert-control flags unambiguously. Behaviour must stay exactly as it is: the sensor-flag mapping when reading a device and the reverse mapping when configuring it must not change for any firmware revision.

Right now the sensor update path in this protocol class reads `base.AlertControl` and turns each `ControlFlags` bit into `SENSOR_FLAGS`. `Loopback` becomes `ALERT_LATCHED`. `Enable` becomes `LO_ALERT_TRIGGER` and `Echo` becomes `HI_ALERT_TRIGGER`, and when both are set we also add `SHOW_ALERT | ALERT_TRIGGER`. Below revision 4, a missing `Persistent` bit sets `SHOW_ACTIVE`. From revision 4 up, `Hardware`, `Dtr`, `Xoff` and `Persistent` feed the accumulate and consecutive alert flags. `OnConfigure` builds a value of the same enum in the other direction. The comments insist the two stay mirror images, especially the dual meaning of `Persistent` across the revision split.

The trouble is only in name resolution. Every one of these references spells the type as plain `ControlFlags`. With the file's usings, including `DraveFen.SDK.DraveFenIO`, and with whatever else is or is becoming visible through the base class or other imports, that simple name can stop binding to `Devices.ControlFlags`. I haven't fully traced which competing symbol triggers it, so that still needs a look. Either way the outcome is a compile error at best, or a silent rebinding to a different type with different bit values at worst. The second would quietly corrupt the mapping.

I could write `Devices.ControlFlags` in full at every site, but that is noisy across dozens of lines. I could rename the enum itself, but that spreads the change into every file that uses it and isn't needed. I'll add a file-level alias, `AlertControlFlags`, that points explicitly at `Devices.ControlFlags`, and use it everywhere in the class. An alias is exact and local, and the new name also tells the reader these are alert-control bits rather than serial-line flags. That matters, because the member names (`Dtr`, `Xoff`, `Echo`) look like serial-port flags. The sibling device class that does the same two-way mapping gets the same alias and the same substitutions, so both read alike.

This is a pure rename, so the care goes into not disturbing semantics. The combined check `HasFlag(Enable | Echo)` has to keep its both-bits-required meaning, as its comment says. The `RevisionMajor < 4` and `> 3` branches and the double use of `Persistent` must carry over unchanged. In the sibling class, the temperature-versus-other branching, where `Hardware | Dtr` drives `ALERT_TRIGGER` and `Xoff` drives `ALERT_LATCHED`, also stays as is. Because the alias names the same enum, `AlertControl`'s declared type and the `oAlert` / `ControlMask` locals remain assignment-compatible, and no casts are needed.

Anything else that uses the bare `ControlFlags` in a file where the collision appears probably needs the same treatment. I'll search the project for remaining unqualified uses. Separately, a nearby config-write path is changing how `WriteUserInfo` is called: it now passes whether `DataFlags` has `PASSWORD_LOCKED`. That belongs to the same batch of edits, but the mapping here doesn't depend on it.

For tests, I want a round trip per revision band. Set each `AlertControl` bit alone and in combination, run the update path, and assert the exact `SENSOR_FLAGS`. Then feed those flags into `OnConfigure` and assert the same mask comes back. Cover revision 3 and revision 4 explicitly so both meanings of `Persistent` are exercised. Add a case with only `Enable` or only `Echo` to confirm `ALERT_TRIGGER` is not set. A build with the competing name in scope should also compile cleanly.